The generated test account still has no sales promotions, so anyone trying the promotion features on it has to enter them by hand. The generator should create one promotion of each of the eight promotion types. Any property the generator leaves unset, such as the applicable stores or customers, should get the same default a newly created promotion of that type gets, so "all stores" for stores. Creating promotions through the service should behave like creating them in the UI. Partner merging on the same account must keep working.

Today the promotion service's Create hands the DTO straight to SalesPromotionBP.Create, so anything the caller did not set stays null. A generator that fills only the essentials would get promotions with no applicable-store setting. That differs from a voucher made in the client, which starts from SalesPromotionBP.GetInstance for its voucher type. I could hard-code PromotionStore and the rest in the generator. I would rather have Create itself take a default instance from GetInstance, using the voucher type code that VoucherHelper derives from the DTO. It then copies across every writable public property declared on SalesPromotionDTO that is still null. That keeps the defaults in one place and helps every caller. It cannot fill non-nullable value-type properties, since those are never null, and DeclaredOnly leaves inherited base-DTO properties such as ID and status alone. That matters, because copying them would wreck the new object's identity.

The GetInstance template probably brings objects marked Modified whose rows do not exist yet. So the generic save's existence check must work both ways. A New DTO whose row exists becomes Modified, as before. A Modified DTO with no row, or with a null ID, becomes New, so that it is inserted rather than updated into nothing.

In the test I set the user's AccountantYear to the current year, probably because building the default instance depends on the accounting period. The test should pin down that PR_SalesPromotion holds exactly one row per type, PT0 through PT7 in order. It should also check that the only distinct PromotionStore value is PS0, the "all stores" default. The partner merge call stays at the end, so generation plus merge still runs.